Code that subscribes to game events has to cast every EventID to int before handing it to the event factory, and the same casting clutters frame lookups and data reads across the UI. The casts are noise and hide type mistakes. Callers should pass EventID values as they are, with no change in when handlers fire.

In this class, OnQuickSellOk starts the quick sell and then registers ShowQuick on PlayerEquipmentChanged. ShowQuick refreshes the equipment list, shows the tips box and unregisters itself, so it fires once per sell. Both calls cast EventID.PlayerEquipmentChanged to int. Once the event factory takes EventID directly, which the other callers being moved in the same pass probably rely on, the casts can go. I drop them rather than keep an int form alongside. The GetFrame lookups here still cast FrameID to int. That is a separate API, and I leave it as it is.

The real risk is a mismatch between register and unregister. If the two calls resolved to different keys, ShowQuick would never unsubscribe, and the tips box would pop up again on every later equipment change. So both calls must go through the same form. A test should run two quick sells in a row and check that ShowQuick and the tips box fire exactly once per sell. The same one-shot check fits FragChip, which FragSynth registers before it sends the request.